ExecuteSqlTransaction on the OleDb helpers only accepts a Hashtable, so the statements in a transaction run in whatever order the table happens to enumerate. Statements that depend on one another, such as an insert followed by an update of the same row, cannot be put in one transaction reliably. Callers need a way to have such statements run in the order they were added.

Today ExecuteSqlTransaction takes a Hashtable whose keys are each statement's OleDbParameter array and whose values are the SQL text, and it runs them in the table's enumeration order. Hashtable order follows the key hashes, not insertion, and one of the doc comments already warns that statements must not depend on one another's order. That is the limit I want to remove. I widen the parameter type to IDictionary and keep the same key/value convention. Existing Hashtable callers still compile unchanged, and a caller who needs ordering can pass an OrderedDictionary. A new method or a list-of-pairs overload would duplicate the transaction body, and OrderedDictionary already fits the key-is-parameters, value-is-SQL shape. The same signature appears in several helper classes, so I change every copy and reword their doc comments to say the statements run in the dictionary's enumeration order and that a Hashtable keeps none. The body probably iterates as a dictionary already; I still need to confirm it never relies on anything Hashtable-specific.

The test should pin down the ordering. It uses two distinct empty parameter arrays as keys, because array keys compare by reference. It inserts a row with CollectorID 98, then updates its ThresholdValue to '2'. It asserts that the transaction returns true and that the stored value is "2", then deletes the row afterwards. OleDbParameter is resolved from the helper's own assembly, like the existing test does for OleDbException.